In NewCourseWareControl, the method that starts the selected courseware mode is called `teststart`. The name reads like leftover scratch code and hides that it is the real entry point for both modes. It should get a name that says what it does, so readers aren't misled.

Right now `teststart` tears down any existing `funcObj` and then sets up the courseware. Its doc comment says that, unlike LoadNewCourseWareModel, it creates the Actor only when none is found by name, and that it uses the u3dPath already set. The mode switch calls it for both index 0 (NewFourDCourseWare) and index 1 (NewFourDModel), after setting `courseWareMode`. So this is the production path, not a test hook, and the name should say so. I'll rename it to StartCourseWareMode and update both call sites. The body and comment stay as they are, so behaviour does not change.

It is a private Unity method with no attribute, but `teststart` is not a Unity message, so the rename won't turn it into an engine callback. Before renaming I still need to check for string-based calls such as Invoke, SendMessage, or inspector-wired events that use "teststart" and would break silently. A test should confirm that mode indices 0 and 1 still start the courseware as before.